The fluid link seabed implementation keeps several static query caches, a cached model reference, and per-instance caches of completion models, completion test points and coning points under opaque names that say nothing about what they hold. CanDelete also takes an unreadable parameter name and immediately copies it into a readable local. This makes the caching and deletion logic hard to review and easy to get wrong. Give these fields and the parameter names that describe their purpose, everywhere they are used across the class's partial files, without changing any behaviour.

Today CustomProperty and CustomPropertyLFState each memoise a built ISelectQuery in a static field, pp1dwkj0lwp4dep2uuc and s8eydeoha27ojtpc_82. They reuse it only while the incoming IModel equals the one stored in q3cuxo9s, and both methods write that same model field after building. CanDelete takes a DomainObjectCollection named aaqmdg1g6z04pio and immediately assigns it to a local called objectsToDelete. It then walks three collection caches, oxwj0yqp8snko9, id8_ijxl02 and kwca0q69g754. For each one it calls TrueForAll with a loader delegate and a CanDelete check on the child impl, then ForEach to lock each child and add it to objectsToDelete. None of these names tells a reader which is the completion-model cache and which is the coning-point cache.

The problem is purely one of readability. The loader delegates next to each cache (CreateCompletionModelCollection, AquireCompletionTestPoints, LoadConingPoints) already reveal what each field holds, so I can rename from that evidence instead of guessing. The names will be completionModelsCache, completionTestPointsCache and coningPointsCache. The query fields become customPropertyQuery and customPropertyLFStateQuery, and the shared model reference becomes cachedQueryModel.

For CanDelete I will rename the parameter itself to objectsToDelete and drop the local copy. The alias added nothing: the local pointed at the same collection instance, so every Add already went to the caller's collection. Removing it leaves the semantics identical and removes a line that only existed to work around the bad name. Parameter names on an override do not have to match the base declaration. The method is internal, though, so I still need to search for any call site that passes the argument by name. A named argument using the old name would stop compiling.

These are fields of a partial class, so the rename cannot stay in this file. The declarations live in another partial file, and that one gets renamed too. That includes the part-to-attribute property map field, which I will call partToAttributePropertyPairsMap. The UpdateConingDataCache, UpdateInflowModelsCache and UpdateTestDataCache methods pass these caches to UpdateCollectionCache. The Uncache helpers, such as UncacheCompletions, UncacheCompletionTestPoints and UncacheCompletionConingPoints, call Uncache on them. The fluid caches reached through UncacheBlackOilFluid, UncacheCompositionalFluid and UncacheMFLFluid get descriptive names in the same pass. Because every reference must move together, I will rely on the compiler across all partial files rather than on text search alone. A stale reference in any of them fails the build.

I am deliberately not touching the logic itself. The null checks, the model-equality guard, the order of assignments after a query is built, and the TrueForAll/ForEach pairing all stay exactly as they are. Mixing behavioural edits into a rename would make the change much harder to verify. I also keep CustomPropertyLFState's use of empty entity and alias strings as it is, since that is outside the scope of naming.

Since nothing should behave differently, the tests should pin current behaviour so the rename can be checked against it. Calling CustomProperty twice with the same model should return the same query instance, and calling it with a different model should build a new one. The same holds for CustomPropertyLFState. For CanDelete, when every completion model, test point and coning point reports it can be deleted, each should be locked and appended to the caller's collection, the same instance that was passed in. When any child refuses, that group should not be added. A full build across the partial files also has to succeed.